The sale test's check of the saved detail lines is not reliable: it reads Sale_Details back in a LineNum order that the table probably does not carry or fill in, so the query can fail or return the lines in a different sequence. The check should read the two lines back in a stable, known order so it passes consistently.

The assertion joins Unit_Name, Discount and Total for each Sale_Details row of the order and compares the result with a fixed string: the علبة line (6.00 discount, 54.00 total) first, then the قطعة line (1.50, 13.50). Right now the rows are ordered by LineNum. I need to check the schema, but Sale_Details probably has no such column, or nothing fills it for these rows. In that case the query either errors or falls back to whatever order the database returns, and the test breaks for a reason that has nothing to do with the sale logic.

I don't want to add a line-number column to the table just to serve a test. The two lines in this scenario have different unit names, so ordering by Unit_Name gives a fixed order. In Arabic alphabetical order ع comes before ق, so علبة sorts ahead of قطعة and the expected string stays the same. That does depend on the column's collation, which I should confirm. The rest of the assertions, for stock, product quantity and paid amount, are unaffected.